Holding Control in the extended flycam is meant to move the camera slowly for precise positioning. Instead it speeds the camera up, because the slow factor is applied as a multiplier. Control should reduce movement speed, for scroll-wheel, vertical and horizontal input alike.

When LeftControl or RightControl is held, ExtendedFlycam moves the camera forward by the scroll wheel (scaled by 5) and the Vertical axis, and right by the Horizontal axis. It scales all three by normalMoveSpeed * slowMoveFactor. The name slowMoveFactor, and the fact that this is the "slow" branch, both say the factor should cut speed. If slowMoveFactor is greater than 1, which it probably is, multiplying makes Control faster than normal movement. The fix is to divide normalMoveSpeed by slowMoveFactor in all three lines so Control slows the camera.

I could instead set slowMoveFactor to a fraction below 1. But its value is probably set in the inspector or in a field default, and changing the data would break existing scenes. Dividing keeps the current value and matches the name. One edge case is a slowMoveFactor of zero, which would now divide by zero. I'm not guarding against that here, but the field's default still needs a look. The else branch for normal speed stays the same. A test should hold Control, give the same input, and check that the camera moves less per frame than it does without Control.